The magic dungeon should open only to players who have cleared its required meadow stage on the right difficulty, which for this dungeon is hard. Right now the unlock check always asks about common difficulty, and a clear record with a count of zero still counts as a clear. So the dungeon's open or locked state is wrong.

Today the dungeon unlock check takes `unlockConditionClearSubStage.substage_uid` and passes it straight to `IsClearStage` with `STAGE_DIFFICULTY_COMMON`. That treats a sub-stage uid as a stage uid and also ignores the difficulty the condition means. I'll look up the sub-stage through `GameDataManager.instance.GetSubStage` and ask about its own `stage` and `difficulty`. If that lookup returns null, I'll treat the dungeon as locked rather than throw. A missing condition still means unlocked. I could have added a difficulty field to the condition instead, but the sub-stage record already carries both values. Separately, `IsClearStage` only checks that a history record exists, yet a record can exist with `clear_count` at zero. So it should require a count above zero.

The test should cover both sides. With stage 2001's hard `clear_count` set to zero, the shortcut shows the "not open yet" toast and stays in the lobby. Once the count is restored to 1, the shortcut reaches `SelectStageScene`.